This file carries several using directives for namespaces it no longer draws on: Common, Identities.Service, Performance and Recordset. They add noise and compiler or IDE warnings, and they suggest dependencies that are not there. The imports should be trimmed to what the file actually uses, with no change in behaviour.

At the top of the file, the using block pulls in a wide range of Lorleno.Client.BusinessEntity.Interfaces namespaces, alongside System, System.ComponentModel, System.Linq and the Toolkit namespace. As the surrounding view code is being reorganised, for example with the new life cycle page interface built on IBaseSection, I want this file's imports to reflect only its real dependencies. Common, Identities.Service, Performance and Recordset look unused here, so I plan to drop those four and keep Data, Identities, Model, Settings, Template and Toolkit.

The edge case is a type that resolves only through one of those namespaces, perhaps referenced by an extension method or an attribute rather than by name. Removing such a namespace would break the build, so before deleting I need to confirm each one has no remaining references in the body. Since only directives change, a clean compile of the project is the real check, and existing tests should pass unchanged.